In the designer setup code for the PanelZweiWerte panel, the container panel, the two numeric editors and the four unit and text labels have resource keys and control names that are unreadable strings unrelated to their fields. This makes the form hard to maintain. It is unclear which localized resource entry belongs to which control, and any runtime lookup by control name finds meaningless identifiers. Each of these controls should be identified by its own field name, both for resource application and for its Name property, so the designer code reads plainly.

Right now the initialization code calls resources.ApplyResources for this.panel, numericEditor1, numericEditor2, labelUnit1, labelUnit2, labelText1 and labelText2. Each call uses an opaque string key, and the same string is then assigned to the control's Name. The keys have no visible link to the fields, so anyone reading or editing the form has to trace each string by hand. This also looks nothing like ordinary designer output, where the resource key and the Name both equal the field name. That mismatch probably makes the Visual Studio designer treat the controls awkwardly when the form is reopened.

The fix I want is to use the field name as both the ApplyResources key and the Name for all seven controls: "panel", "numericEditor1", "numericEditor2", "labelUnit1", "labelUnit2", "labelText1" and "labelText2". I keep the two strings identical for each control, as the existing code already does, because ApplyResources looks up entries such as key.Text and key.Location by that prefix. Keeping the key equal to the Name matches what the designer would produce itself. The other property settings stay untouched. These are AlwaysInEditMode, BorderStyle, MaskInput "-nnnnn.nn", NumericType.Double, PromptChar and UseOsThemes on the editors. I am not adding a separate mapping or helper. Renaming the literals in place is the least disruptive option and keeps the code in normal designer form.

The main risk is the resource file behind this form. ApplyResources silently applies nothing when a key has no entries. So if the .resx for PanelZweiWerte, and any localized variants, still hold entries under the old strings, the controls lose their text, size and location with no error. I need to check those resource files and make sure their entries are keyed by the new names, possibly including the >> designer metadata entries. I should also search the project for code that finds these controls by Name, for example through Controls lookups, because changing Name changes what such code resolves.

For testing, I would construct PanelZweiWerte and assert three things. Each of the seven controls has a Name equal to its field name. The labels show the texts expected from the default resources. The editors keep their layout properties. A quick run under a non-default UI culture, if one exists, would confirm that localized entries are still found. Opening the form in the designer without errors is also a useful check.